Every test class that works on a copy of a sample solution carries its own copy of the loop that resolves a repository folder from the test output directory and copies it into a temporary folder. The copies drift apart and are tedious to maintain. Each test class should state only which repository folder it needs.

Right now the WebProjectTests constructor builds the source path by going five levels up from AppDomain.CurrentDomain.BaseDirectory and appending "tests/WebApp". It walks every file with SearchOption.AllDirectories, takes the relative part with f.Substring(Sample.Length + 1), creates the target directory and copies the file into mFolder. LanguageJobsTests, TemplateTests, VsHostScanTests, CppProjectTests, GlobalDatabaseWindowTests and SourceChangeTests repeat the same loop for "stubs/VisualStudio/sample". I am moving it into one shared Friend helper that takes a path from the repository root and a target folder. Each constructor then becomes a single call before it opens the session.

I am not adding a base class. The test classes differ in their other fields and setup, so a module function is the lighter choice. The helper has to keep the Substring(Length + 1) logic. That only works because the source path has no trailing separator, and GetFullPath normalizes the source path without adding one, so I keep the GetFullPath call. The existing tests cover this change: every class must still find its .sln in the copied folder.